The glass-bridge level does not choose its breaking pane correctly. The first pane can never be chosen, and a round can start with no pane active at all. On the first round the choice is made twice, and the "NewLevel" sound plays on every loop pass instead of once. The pane that pops back after the scale animation is picked by how many choices have been made, not by which pane was chosen. A one-pane bridge also resets its pane as non-kinematic. Each round should have exactly one breaking pane, chosen fairly, so the L/R jumping can decide whether a jump breaks or holds.

Right now SwapGlasses draws `number` with `Random.Range(0, glasses.Length - 1)`. The int overload excludes the maximum, so the last index is never drawn. `count` starts at 0 and is incremented before the comparison, so it never equals 0, and index 0 is never enabled either. When the single pass misses, the method resets and rerolls until the loop runs out, so a round can end with every pane inactive. The "NewLevel" check is only `arrayCounter == 0`, so until something is picked it fires on every iteration. Init calls SwapGlasses and then RestoreGlass, which calls SwapGlasses again, so the first round picks twice and bumps `arrayCounter` twice. The scale-back callback indexes `glasses[arrayCounter - 1]`. That is a count of picks, not a pane index: it points at the wrong pane, or at -1 if nothing was ever picked.

The fix is to draw over the full range `0..Length-1` and start `count` at -1. Then pass i brings `count` to i, and the draw is always hit before the loop ends, since `number < Length`. That holds for a single pane too, where `number` is 0. I'll keep the existing loop shape rather than just setting `glasses[number]` directly. That keeps the `arrayCounter` bookkeeping and the surrounding structure intact and makes the change small. I'll also gate the sound with `i == 0`, so it plays once per unchosen round. I'll record the chosen index in its own field and use that field in the callback instead of reusing `arrayCounter` as an index. `arrayCounter` still counts picks and still controls the first-time sound. Init will only call RestoreGlass, which already swaps. In the single-pane branch of RestoreGlass I'll set the rigidbody back to kinematic, with the collider off, so the pane stays in place on reset instead of falling.

The input manager will now read `randomGlasses.glasses[currentJumpedGlass].activeSelf` to decide whether a jump breaks. It walks its glasses in pairs, left then right per row, so its indexing has to line up with the pane array built for the level. That needs checking alongside the level builder. The retry path probably reruns Init on both components, so choosing exactly once per Init matters for retries as well.

Tests should pin down the following. Exactly one pane is active after start, across several seeds, and across seeds both index 0 and the last index can come up. Crossing on the inactive pane of each row reaches success, and stepping onto the active one fails. After a retry the bridge is restored with one pane chosen again. No engine errors should be logged, which would catch the -1 index.